The report export test only checks that including results makes the PDF file bigger, which proves nothing about its content and could pass or fail for unrelated reasons. The test should confirm that the exported report really lists the run's rows with their verdicts only when results are included.

Right now the test exports the report twice through ExportReportCommand, with IncludeResults off and then on. It reads the raw bytes, checks the "%PDF" header, and asserts that the version with results is longer than the one without. File length is a weak proxy. Compression, fonts or metadata can shift the size, and a larger file says nothing about whether any result rows were written. I would rather read what the document actually says.

I'll open each exported file with UglyToad.PdfPig's PdfDocument and join the text of every page, so the local Export helper returns a string instead of bytes. The assertions then become simple: "PASS" must not appear when results are excluded and must appear when they are included. That relies on the run containing at least one passing row. I'll probably need to check that the run set up earlier in the test produces a PASS verdict, and that PdfPig is referenced by the test project. Disposing the document matters so the file isn't held open.